The project's drawing attributes can only be read or replaced through protected instance methods on a base class. The new pane tests, and other code that holds only a project pointer, also need to read and replace them. That shared behaviour should be reachable without a derived instance.

Today GetDrawingAttrs and SynchDrawingAttrs are protected instance methods on a base class. The project wrappers call them as this.GetDrawingAttrs(projectPtr) and this.SynchDrawingAttrs(projectPtr, pDict). Neither method seems to use any instance state. Each works only from the IntPtr it is given, handing it to Module1's GProject functions. So the protected access is the only thing that keeps outside callers, such as the panes tests, away from them.

I plan to make both methods public static and keep their bodies as they are. This fits better than adding public wrapper methods, because the methods have no real dependence on an instance. Once they are static, the this. prefix in the callers has to go. The two call sites in this file become plain GetDrawingAttrs and SynchDrawingAttrs calls. Other subclasses that still call them through this. probably need the same edit and should be checked. The existing behaviour has to stay the same: a null pDict takes its own early path, and an empty dictionary clears every attribute. A test should read the attributes, write them back changed, and check the result, including the case where everything is cleared.